The VU reader view model and the VU reader service interface carry state that nothing uses anymore. The view model keeps its own copy of the last read's outcome and a list of accepted file extensions. The interface still exposes a device, a message and an extensions list. Read results already reach the user through status messages. This leftover surface should go, so the view model and service contract stay lean and easier to maintain.

Right now VUReaderViewModel stores the string returned by ReadVu and ReadVuFiles in an observable Message property. It also exposes AcceptedExtensions, which joins the service's extension list with commas. The constructor registers for VuReaderServiceStatusMessage and calls ShowStatus for each status. That is probably how the user actually sees the outcome, so the stored Message duplicates that path. On IVUReaderService, the Device, Message and AcceptedExtensions members look like leftovers as well.

I'll drop the Message field and the AcceptedExtensions property from the view model. The two read methods will just call the service and ignore the returned string. I'll keep the interface's return types as they are, because other callers may still use the string. The three interface members go too. Any XAML bindings to Message or AcceptedExtensions, and the service implementation and other consumers of Device, still need a look, or the build or bindings will break. A test should confirm that reading and dropping files still goes through to the service and that status messages still show.